When a family type is looked up by name and no type with that name exists in the family document, the lookup fails silently and the caller gets nothing usable. It should raise a clear "The type was not found." error instead.

Both lookups run a LINQ query over document.FamilyManager.Types, filter by Name, and call FirstOrDefault. When nothing matches, that returns null. The try block only catches NullReferenceException, and FirstOrDefault on a valid collection does not throw one, so the null slips through. One path is the name-based lookup that FamilyType.ByName probably uses; the other is the one that resolves an existing familyType's Name in _document. Either way, a null ends up as the result or as _familyType, and it probably fails later somewhere unrelated.

I want an explicit null check right after each query that throws an Exception carrying DynamoBase.TypeNotFound. The test expects that message to read "The type was not found.", so I still need to confirm the constant holds that text. I should also make sure the surrounding catch handlers do not swallow a plain Exception. The test calls FamilyType.ByName("Nope") and asserts that an Exception is thrown with exactly that message.